An import whose type name has a space after the comma, as in "Type, Assembly", fails to load because the DLL name keeps the leading space. When load fails and a handler loads the assembly, the type is still returned as missing. Both cases should resolve the type.

The type resolution code splits the type name on the comma. It then builds the DLL path from location plus parts[1] plus ".dll" and calls Assembly.LoadFrom. A type name written with a space after the comma therefore leaves a leading space in the file name. That load fails and execution falls into the catch block. The catch only raises UnableToLoadType(typeName) and then moves on, so type stays unresolved even when the handler has just made the type available. I'll trim parts[1] before building the path. That matches how people usually write assembly-qualified names.

In the catch, I'll look up Type.GetType(typeName) again after the event fires. The lookup only runs when a handler is attached. Without a handler, nothing changes. A test should import a type named "…MoveFileCommand, XmlCommandScripter" with a path and failOnError set, then check that it runs.